The mask editor components disagree on what to call the timing mode and value type of the keyframes they emit. One uses "Composition", another "CompositionUnits", others "MEditTime" or "UIInTime", and the path blob is "Blob" in one place and "RAWData" in another. These are now unified into one absolute/relative timing pair and a single binary value type. This mask component still uses the old names, so it no longer lines up with the rest. Its keyframes should use the unified names and keep exactly the same meaning: composition-time keys stay absolute, and the serialized path stays a binary value.

The method I'm touching builds a list of operator interpolation actions for one mask. Each action carries a single keyframe at `_position`, and there is one for each of these: position X, position Y, size X, size Y, rotation, the path, the complete-graph flag and the display-effect flag. Every keyframe is built with `InterpolationTypes.Step` and `TimeInterpolation.Linear`, and its `ParameterPointTimeType` is set to `ParameterPointTimeTypes.Composition`. The path value is a `TypedParameterValue<byte[]>` tagged `ParameterType.Blob`, filled from `PathToArray()`.

The cause is naming drift, not a behavioural bug. The sibling mask components each spelled the same two concepts their own way. One used `ParameterPointTimingType_CompositionUnits` with `ParameterType.RAWData`, and others used `MEditTime` or `UIInTime`. Those components are moving to a consolidated pair, `PARAMETER_POINT_TIME_ABSOLUTE` and `PARAMETER_POINT_TIME_RELATIVE`, plus `ParameterType.Binary` for byte payloads. This file has to follow, or it will probably stop compiling once the old members go away. Even if they linger, it would be the one place still speaking the old vocabulary.

The part that needs care is the mapping, because picking the wrong member silently shifts keys in time. In the sibling file, the composition-units name maps to absolute. In the others, the edit-time and UI-in-time names map to relative. `Composition` here plainly means the key time is a position in composition time, not an offset inside the clip, so it belongs with `PARAMETER_POINT_TIME_ABSOLUTE`. I'll apply that to all eight timing assignments in this method. `Blob` names the same idea as `RAWData`, an opaque byte payload, so it becomes `ParameterType.Binary`. Other choices exist, such as keeping aliases for the old names or adding a translation layer at this call site. Both would keep the inconsistency alive, so I'll simply use the shared names directly.

Several things stay as they are. The scaling and sign conventions are untouched: X and size are multiplied by 100, Y is negated and multiplied by 100, and rotation is negated. The step interpolation and linear time interpolation stay, and so do `new MTime(_position)` and the parameter IDs. The two integer flags still use `ParameterType.Int` in this file, while a sibling writes the same flags with `Int32`. I'm not changing that here, but it is worth a look later to confirm those names really resolve to the same type.

Other places need checking too. Whatever reads these keyframes back, such as code that switches on the timing type or the value type, has to recognise the new members. Any serialization that stores the enum by name rather than by value also needs a look. If a saved project stores "Composition" or "Blob" as text, loading older files may need a mapping. That depends on how persistence works, which I still need to confirm. The remaining mask components in this group have to be converted in the same pass, so that nothing refers to removed members.

A test should pin down that every action this method produces carries `PARAMETER_POINT_TIME_ABSOLUTE`, and that the path action's value is tagged `ParameterType.Binary` with the bytes from `PathToArray()` unchanged. It should also check that a known mask position produces a key at the same absolute time as before, so a swap to relative would be caught. Finally, it should round-trip the actions through the reading side and assert that position, size, rotation and both flags come back to their original values.